When the subscription tab loads plan information and the plan-periods request returns nothing, the view model can crash with a null reference instead of showing the "Unable to retrieve information about Periods" message. A stale error from an earlier attempt also stays on screen after a retry. The tab should fail gracefully, report the right error, and clear old errors on each reload.

The load routine in SubscriptionViewModel disables the view, shows progress, then awaits GetPlansAsync and GetPlanPeriodsAsync. Both return nullable responses, Response5? and Response7?. The periods check dereferences planPeriods.Success directly, so a null response throws instead of setting Error and returning. Later, currentPlan comes from FirstOrDefault over the period results, so it is null when no period matches accountInfo.Result.PlanPeriodId. Reading currentPlan.PlanId then throws as well. On top of that, Error is never reset when a new load starts, so a message from a failed attempt lingers after a successful one.

I'll change the periods check to planPeriods?.Success != true, which treats null and false alike and keeps the existing message. The plan lookup will use currentPlan?.PlanId, so an unmatched period leaves AccountPlan null instead of crashing. I'll reset Error to null at the start of the load, next to IsEnabled and ShowProgress. I keep the early-return style rather than restructuring. Tests should pin down three cases: a null periods response produces the periods error, an unmatched plan period gives a null AccountPlan, and a successful reload clears a prior Error.